When a call to AS_ApplyUpdates or EjecutarSQL times out, the wrapper reconnects and silently sends the same delta or SQL again. The server may already have applied the first one, so the change can be applied twice. Timeouts on these calls should reconnect and report the failure to the COM caller, not resend.

Today both AS_ApplyUpdates and EjecutarSQL treat a TimeoutException the same as a connection failure. They call InicializaServer and then repeat the call to com with the same arguments. For a connection failure a retry is reasonable. After a timeout, though, the request may have reached the server and been executed, so the retry can apply the delta or run the statement a second time. I'll keep the InicializaServer call so the next call starts from a fresh, logged-in session. Instead of resending, I'll throw a COMException built from the exception's full type name plus Message, so the caller learns the outcome is unknown. The CommunicationException retry path stays as it is, and the doc comments need updating to match.

The existing restart test used EjecutarSQL as its first call after RestartServer. Under Mono that first call times out, so the test would now throw. I'll switch that test to AS_GetRecords, which keeps its retry. A new test should restart, check that Apply and EjecutarSQL each throw a COMException whose message contains "TimeoutException", and then check that a following EjecutarSQL succeeds, showing that the reconnect happened.